The circle edge tools (edge width, interval and pitch) ignore a sector's rotation when they crop the image. After a position correction turns a sector, for example by 180°, the tools still search the unturned spot. A turned sector should measure what an equivalently drawn sector measures.

Right now this tool crops a square around the sector centre with getSub. Its side is twice the larger of InnerRadius and OuterRadius, and it always passes angle 0. So the crop stays axis-aligned whatever sectorRoi.Angle says. When a position correction sets Angle through TransformRoi, that rotation never reaches the crop. The sector's start and end angles are then read against the unturned image, and the tool searches the wrong half. I'll pass sectorRoi.Angle to getSub so the crop is turned by the sector's angle and the sector's own angles hold inside it. Rotating the start and end angles by hand instead would mean per-tool angle arithmetic. The crop rotation keeps the three tools consistent.

The two sibling circle tools need the same fix. Their comments should also stop claiming the crop is unrotated. Any mapping of points back to the image probably has to undo the same angle, and that still needs a look in this file.

A good test uses a scene drawn only in the lower half. It takes a sector with StartAngle 180 over the blank upper half and turns it 180° with a TransformMatrix correction. It then compares the result with a sector drawn directly over the lower half, within ±1, for each of the three tools.